The label that annotates a tracepoint in the editor shows its event count and bytes recorded, but these figures are read only once, when the label is created. While a trace is running, the label goes stale and keeps showing the numbers from the moment it appeared. It should show current figures that keep up with the recording without repainting on every tick. When the overlay forces a refresh, for example after tracepoints are reloaded, the figures should update immediately.

Today the TracepointAnnotationLabel constructor builds the name and statistics text blocks. It sets _Name from the renamer override or the tracepoint's Label. It formats EventCount and DataCollected into _Statistics once. It does not keep the tracepoint, so nothing can read the counts again. My plan is to store the tracepoint in a readonly field, move the formatting into a small UpdateStatistics method, and add a public HandlePeriodicUpdates(updateTick, force) that the overlay can call on its refresh tick. The overlay provider passes m_CurrentUpdateTick and a force flag to Refresh, and UpdateColors calls Refresh with true after a reload. Reusing that tick counter is simpler than giving each label its own timer. The overlay's Refresh still needs a look so that it forwards the call to the label.

I won't re-read on every tick. The tick is 50 ms, so I'll re-read when updateTick is a multiple of 20, about once a second, and on force. The constructor already handles a null tracepoint, so the new method must return early when _Tracepoint is null. Tests should pin down four things: the text changes after the counts change and a tick that is a multiple of 20 arrives; it stays unchanged on other ticks; force updates it at once whatever the tick; and a label without a tracepoint doesn't throw.